The word info button misbehaves after its word info is assigned more than once. The "default" font it resets to can turn into an italic or styled font left over from an earlier word. Each restyle also creates a new font object that is never released. A click on a button with no word info assigned throws. Plain words should always return to the button's original font, old fonts should be released, and clicking an empty button should do nothing.

Right now SetWordInfo copies the current Font into _defaultFont on every call. If a previous word left the button italic or styled, that styled font becomes the new "default", and plain words never return to the original look. I'll capture _defaultFont only the first time, while it is still null. In the styling code, each branch with more than one output word, or with an Optional state, constructs a new Font and assigns it directly. Nothing ever disposes it. I'll keep the styled font in a _styledFont field. I'll save the old one before choosing the new font and dispose it only after Font has been reassigned, so the control never holds a disposed font. The plain branch clears _styledFont and goes back to _defaultFont. The default itself is never disposed, because the control or its parent probably owns it.

OnClick calls Info.SetSelectedWithEvent without checking for null, so an empty button throws. I'll return early when Info is null, after base.OnClick so click events still fire. A test should assign Optional, then Normal, then Optional, and check that the font is the original regular one after the Normal step. It should also check that clicking with null info doesn't throw.